In the tile download loop, the local that holds how many rows the database already has for a tile ID is called `it`, and it is filled through a throwaway `o`. That makes the "already stored" check hard to read. Clearer naming is wanted, with no change in behaviour.

Inside the download loop, a command gets the TID parameter and its ExecuteScalar result lands in an untyped `o`, which is then cast to Int64 into `it`. After that, `it > 0` is combined with `!tileMeta.TileExists` to decide whether to report progress for the tile. The name `it` says nothing. It reads like an iterator, and there is already an `i++` counter close by. I'll rename it to `storedCount` and drop the intermediate `o` by casting the ExecuteScalar result directly.

This is purely cosmetic. The cast, the try/finally around the command, and the condition all stay the same. A null or non-Int64 scalar would throw exactly as it does now. Nothing outside this block refers to the local, so no other code has to change. I don't think a new test is needed. Any existing check that skipped versus downloaded tiles are counted correctly should still pass unchanged.